The RequestAmendmentViewController project does not build. The controller is declared in two files, and the generated base class parts name different base controllers. The controller should compile as one class, keep its hand-written element overrides beside the main logic, and drop unused imports.

Right now this file declares `public class RequestAmendmentViewController : RequestAmendmentViewControllerGenerated` in `AlneDex.Mvc.Community.Tendering.Controllers`. Its summary says it holds overrides of the virtual factory methods from the generated controller. The main controller file declares the same class in the same namespace, also without `partial`. C# rejects two full declarations of one type, so the build breaks. I could merge the two files, but the split is deliberate: element overrides live apart from the controller's behaviour. So I mark both declarations `partial`, and they must keep the same base type and accessibility.

The generated partials have a second problem. They extend `CommunityControllerBase` through different namespaces, `Community.Controllers` in two and `Community.Tendering.Controllers` in another. All of them need to point at `AlneDex.Mvc.Community.CommunityControllerBase`. I'm also dropping the `Fenlalio.CommonLibrary.Expressions.Nodes` import here, which is probably unused, along with similar unused imports elsewhere. The check that matters is a clean build where the overridden factory methods still take effect.